The code that sets up the hosted AppDomain and creates the ExcelFile instance in it has small bits of clutter. It keeps a local that holds a type lookup used only once. It also calls ToString() on a value that is already a string. Tidy these so the setup reads plainly, with no change in behaviour.

Right now the method loads ExcelManager.dll from the executable's folder and stores typeof(ExcelFile) in a local called myType. That local is read in exactly one place: the CreateInstance call that runs when handle is null. Apart from that, AppDomain.CurrentDomain.BaseDirectory is already a string, so calling ToString() on it before assigning setup.ApplicationBase does nothing. Neither piece is a bug. Both just add noise to a block that is already fiddly, with its lazily built setup, evidence, domain, lease and sponsor.

I'll put typeof(ExcelFile).FullName directly into the CreateInstance call and drop the local. I'll also assign BaseDirectory straight to ApplicationBase. The type name, the assembly name and the base directory stay exactly as they are. The reuse logic does not change either: setup, evidence and handle are still built only when null. Nothing outside this method should need to change. No new test is really needed. An existing run that creates the ExcelFile handle in the hosted domain should still pass unchanged.